The appender's level filtering and file-rollover logic are hard to read. The Send* methods decide whether to keep an entry by comparing enum hash codes, which depends on an implementation detail and needs a comment to explain itself. In TryCloseFile, the flag that decides whether the log file should be rotated is called "b", which says nothing. I want this code to read plainly, with behaviour left exactly as it is: entries at or below the configured Level are still sent, the rest are still dropped, and rotation still happens on the same conditions.

Today SendCompute, SendConcat and SendFormat filter entries with pLevel.GetHashCode() <= Level.GetHashCode(). The comment above the SendCompute check explains why this works: GetHashCode on an enum returns its underlying integer. So the real test is "the level's numeric value is not greater than Level". Enums in C# support relational operators directly, so pLevel <= Level gives the same result with no detour through hashing. It also avoids calling a virtual method on a boxed enum value, and it no longer relies on a hashing detail that nothing guarantees as a contract.

I'm choosing the direct comparison over a cast to int on both sides. The cast would work, but it adds noise. The enum comparison also keeps the type check, so a mismatched enum would not compile. The SendCompute comment gets shorter: it drops the hash-code explanation and keeps the rule that entries are kept when their level value is not greater than Level, and that rejected entries are never built into a message. That rule is still true and still worth stating, because the message objects are only built inside the branch.

In TryCloseFile, I'm renaming the boolean to periodChanged. It is set to true when FileCreation is DateTime.MinValue. Otherwise it follows the periodicity switch: day-of-year for PerDay, date plus hour for PerHour, month for PerMonth. It is purely a rename. I notice that PerDay compares only DayOfYear and PerMonth only Month, so a year boundary could be missed. That is outside this cleanup and probably deserves its own look rather than being folded in here.

Tests should pin the boundary. A level equal to Level must be sent, one with a larger numeric value must not, and one with a smaller value must be sent. Check all three Send methods. For rotation, existing behaviour should hold: the first call, when FileCreation is MinValue, triggers creation, and a change of hour under PerHour triggers rotation.